The stock query in this data-access code fails at runtime, so the mobile service cannot return the item list with cost and price columns. The bare ptypeid in the select list needs to resolve cleanly so the query runs and the table comes back as before.

The select list already takes pd.ptypeid early on. Further along, next to pd.unit, it selects ptypeid again with no qualifier. The cost subqueries refer to indetail.ptypeid, so the FROM clause probably joins more than one table that has a ptypeid column. SQL Server then reports an ambiguous column name for the bare reference. That explains the failure even though each piece of the query looks correct on its own. The fix is to qualify that column as pd.ptypeid, which matches the other product columns in the list. I could drop the column instead, but the result would then carry one fewer ptypeid column, and callers may rely on it, so I keep it.

The returned table already has two columns named ptypeid, and it still will. I should check that nothing downstream is confused by that and whether it reads the columns by index or by name. I also need to check the rest of the string for other unqualified column names. A test should run the query against a real schema and confirm that it executes and returns the ptypeid, ATemp and atemp1 columns.